The grade export fails when a student has a numeric-only grade with no alpha grade, or a grade whose graded item cannot be found. Those grades should still be written out, with the missing alpha grade or graded item details left empty, so the export completes.

In the per-grade loop, `alphaGrades.TryGetValue` and `gradedItems.TryGetValue` write into `overallGrade` and `gradedItem`. These variables are declared outside the loop and reused for every grade. On a miss, `TryGetValue` sets the out variable to its default. For what are probably reference types, that is null. It does not keep the previous grade's value. The very next line reads `gradedItem.GradingPeriodId`, so a missing graded item throws straight away. A null `overallGrade` from a numeric-only grade probably fails wherever its fields are read further down.

I'll check each return value, and on a miss assign a fresh empty `AlphaGrades` or `GradedItem`. Downstream field reads then produce blank values without null checks being scattered through the output code. This also stops any chance of one grade's data carrying over to the next.

The `gradingPeriods` lookup stays as it is. How a missing grading period is handled later still needs a look.

A test should feed a grade whose `AlphaGradeId` is not in `alphaGrades`, and one whose `GradedItemId` is unknown. It should check that each produces a row with empty fields instead of throwing.